Font list grouping misbehaves in two ways. When the table has no sort_name column, every row is added regardless of the requested range. The rows are also read from the view model's stored table rather than the table passed in. And fonts with an empty sort_name get lumped together into one bogus "family" entry. Rows without a family name should stay individual fonts, and only the requested slice of the given table should be listed.

Right now `Add(DataTable dt, int start, int end)` ignores its own `dt` argument. It checks `_dt.Rows.Count` and takes `_dt.DefaultView`, so whatever table a caller passes, rows come from the field. `CanMerge` compounds this: when `sort_name` is missing it calls `Add(dt, 0, dt.Rows.Count)`, which loads the whole table instead of the `start`..`end` range it was asked about. Paging callers would then see duplicates or too many entries. I'll make `Add` use `dt` throughout and have `CanMerge` pass `start, end` through. `Add` already clamps `end` to `dv.Count`, so an oversized `end` is still fine.

The second problem is empty family names. The equality helper compares `dr1["sort_name"].ToString()` with `dr2`'s. Two rows with an empty or DBNull name (DBNull.ToString() gives "") compare equal, so unrelated fonts merge. I'll make the helper return false when the first name is null or empty. The merge loop calls `dv.FindRows` on the `sort_name` value and builds a `FamilyFont` when more than one row matches. Empty names would match each other there too, so that condition also needs a non-empty check. Those rows should then fall through to the single-font path, which probably already exists in the else branch but is worth confirming.

Tests should cover three things. First, a table without `sort_name` adds only the rows in the range. Second, `Add` reads from the passed table even when `_dt` differs. Third, several rows with blank `sort_name` produce individual fonts, while rows sharing a real name still form one family.